In the Point_of_Sale_Client layout setup, the locals that hold the computed column widths are named Grid1 and Grid2. These names read like grid controls, which is confusing next to GridC1 and GridC2. They should be renamed to say they are widths, and layout behaviour must stay exactly the same.

After GetItems runs, the code splits this.Width 5:1. It stores the two doubles in locals named Grid1 and Grid2, truncates each to int, and wraps it in a GridLength for GridC1 and GridC2. dg_items and stp_Buttons then take their widths from those column widths. The names Grid1 and Grid2 suggest controls, not measurements, and they sit right beside the real controls GridC1 and GridC2. So a reader can easily misread which is which.

I will rename them column1Width and column2Width and touch nothing else. The 5.0/6.0 and 1.0/6.0 factors, the int truncation and the comment about 1920 giving 1600 and 320 all stay as they are. The locals are method-scoped, so no other code should reference them. No behaviour test is needed beyond checking that the project still builds and the split is unchanged.